There is no way to print the current view of a blast. Users want a Print View command under File > Print that previews the drawing of the open blast, scaled to fit the page. It should be unavailable when no blast is open. The Undo button's drop-down list of steps should keep working alongside it.

The main form already has a menu-state refresh that enables items such as mnuPrintReports and mnuFileCloseBlast only when _Blast is not null. The new Print View item belongs in the same place and follows the same rule. The handler does its own _Blast null check as well, but the menu item has to be greyed out before any blast exists. A test should assert that the item is disabled on a fresh window, that the preview draws the view's picture inside the page margins, and that the status text reads "Print View".

The undo popup builds its BarButtonItems without names. barManager1_ItemClick reads every item's name, so unnamed dynamic items are probably a problem there. I plan to name each one "mnuEditUndoStep" plus its 1-based index, which matches the Tag it already carries. That keeps the click handler consistent with the static menu items. The behaviour stays the same: picking the n-th entry still undoes that step and every step after it. A test should click the second entry and check that exactly the last two steps are undone.